Under Mono, CommonApplicationData resolves to /usr/share. That means $(CommonApplicationData) and $(NokiaCommonApplicationData) point at a system folder, which ordinary users and test runs can't write to. We need a way to move these folders, for example to a temporary folder for tests, by setting an environment variable with the folder's name. The application's own Nokia folder should move with it.

Lookup currently resolves a name in a fixed order. NokiaCommonApplicationData is built directly from Environment.GetFolderPath(CommonApplicationData) plus "Nokia". Any special folder name goes to GetFolderPath. Only a name that is neither falls back to Environment.GetEnvironmentVariable. So an environment variable called CommonApplicationData is never consulted, and the folder cannot be redirected. I'll check the environment variable first for every name and return it if set, leaving null for unknown names at the end. I'll also build NokiaCommonApplicationData through a recursive Lookup("CommonApplicationData") rather than GetFolderPath. That way, overriding the parent moves the Nokia folder too, and NokiaCommonApplicationData itself can still be overridden directly.

An empty but set variable would now win over the folder. That seems acceptable, since null is the only "unset" signal. The class summary should say that a variable of a folder's name takes the folder's place. A test should set CommonApplicationData to a temp root and confirm that files which depend on the shared Nokia folder land under root/Nokia. Such files probably include the credential cookies and the proxy file.